When a page is drawn into another page at a given position, size and rotation, the code that carries its link annotations across is hard to read. It uses the annotation's position and size fields under the unclear names asoj, asok, asol and asom, so it takes effort to see which is left, top, width or height. Those fields should read as left, top, width and height, both here and wherever else the annotation class is used. Link placement must behave exactly as it does now for every rotation, and the original annotation must get its geometry back afterwards.

While copying a source page onto a target page, this block handles each LinkAnnotation. It saves the annotation's four geometry fields, scales them by width / Width and height / Height, and offsets them by x and y to get left, top, right and bottom in target space. It then writes rotated values back for Rotate0, Rotate90, Rotate180, Rotate270, and a default case that matches Rotate0. Next it adds the annotation to page.Annotations and restores the saved values. Reading the usage, asoj is the left edge, asok the top, asol the width and asom the height. For example, right is left + asol * scaleX and bottom is top + asom * scaleY. Because the names are unclear, the rotation formulas are hard to check.

I'll rename the fields to left, top, width and height on the annotation class itself. The other choice is to keep the fields as they are and add wrapper properties or local aliases here. That would leave two names for each field, and every other caller would still use the unclear ones. Renaming at the definition means the compiler points out every use across the project, and those uses must be updated the same way. The rename must not change any arithmetic. Inside this method the local variables left and top now share spellings with the fields. That is fine because every field access goes through annotation., but I need to read each assignment carefully so I don't swap a local and a field.

For tests, link rectangles should come out the same as before for each rotation case and for the default. After the annotation is added, its left, top, width and height should equal their original values, because the same object is restored and may be reused.